Two test classes that share a base class each keep their own copy of the same helpers. One pushes a manager's private device-clock deadline into the past. The other saves a device-clock time to PlayerPrefs. The copies differ in shape. JobTests1 also writes saved times inline. These helpers should live in one place that every game test can use, so the clock-related tests stay consistent.

JobTests1 has a private static ClockPassed that uses reflection to set a manager's non-public instance field to DateTime.Now minus one second. It also writes revive and reset times to PlayerPrefs by hand, as ToBinary text. JobTests2 has a SaveTime helper that does that same write. It also has TimeHasCome<T>, which resolves the manager with Get<T>(typeof(T).Name) and sets the same kind of field. That is one job with two forms. I will move ClockPassed and SaveTime into the GameTest base as protected statics and drop the copies. ClockPassed keeps its instance-based signature because JobTests1 already passes manager objects to it. TimeHasCome's callers in JobTests2 will switch to ClockPassed(Get<FairyRewardsManager>("FairyRewardsManager"), "startTime") and the matching FreeRewardManager call.

The base file needs System.Reflection for BindingFlags. JobTests2 no longer needs it. JobTests1 still uses reflection in TimeUntil, so its import stays. This is a refactor, so the existing tests are the check. They should behave as before: the revive and power-up restarts, and the fairy and free-reward flows.